When the device state EDID object itself is null, computing the deleted custom EDID keys throws a null reference exception, and the comparison fails. A missing device state should simply mean there are no deleted entries, so the comparison can continue and report added and existing keys.

Right now deletedEntriesKeys is built by checking deviceStateEdid.CustomEdidList for null and emptiness before filtering entries whose Value.IsDeleted is true. That guards the list but not its owner. If deviceStateEdid is null, the access to CustomEdidList throws before the fallback to an empty list can ever be reached. The intended meaning is already plain in the ternary: with no device-state entries, nothing counts as deleted.

I'll extend the same condition with a leading null check on deviceStateEdid. Because && short-circuits, a null object lands on the existing new List<string>() branch. I'm not adding an early return, because the later code still filters originalEdidList, and an empty deleted set keeps every original key live. The IsDeleted == true semantics stay as they are. Tests should pin down three cases: a null deviceStateEdid gives an empty deleted list with no exception, a null CustomEdidList behaves the same, and a populated list still picks out only the entries whose IsDeleted is true. It's probably also worth checking whether GetCurrentEntriesKeys has the same gap.